On the instrument settings windows, typing a decimal or an oversized number for a parameter that is sent as a whole number crashes the program during conversion. Instead, it should show the usual "设置数值范围有误" prompt and send nothing, so the operator can fix the entry.

Right now the click handler calls IsRightValue first. If the range check passes, it calls TranferParameter and then writes the result with connect.StartWrite. IsRightValue works on the text in display units, so a value like a decimal can pass the check for a row that is converted to a whole number. The conversion then throws, probably a FormatException from parsing or an OverflowException when the number does not fit in an int. Nothing catches it, so the program ends. I could make IsRightValue stricter for each row, but that mixes parsing rules into the range limits for every row. Catching the conversion failure at the call site keeps the fix small.

I will catch only FormatException and OverflowException, show the same range message, and return before any write. Other exceptions still surface. The same pattern belongs in the sibling windows that call TranferParameter before StartWrite or StartWriteAIBUS. A test should enter a decimal and an out-of-int-range number for an integer row, then check that the prompt appears, no write happens, and valid input still sends.